The SpecialBattle65 interop wrapper declares a full set of static native pointers for its class, fields and methods, but nothing ever assigns them. Every wrapper method and field accessor therefore works with a zero pointer. In practice, using the type from managed code, whether calling Init, IntoRoom or OnBossDieCall or reading data or curRoom, fails at runtime. Other wrapper classes such as SpecialBattle61 and UIPropInfo need the same fix. The wanted outcome is that SpecialBattle65 resolves its native class, fields and methods before first use, so the wrapper behaves like the other working bindings.

Right now SpecialBattle65 declares private static readonly IntPtr fields for every native field and method. Examples are NativeFieldInfoPtr_data, NativeMethodInfoPtr_Init_Public_Virtual_Void_0 and the compiler-named lambda slots like NativeMethodInfoPtr__OnBossDieCall_b__63_8_Private_Void_1. The wrapper members such as Init, marked with CallerCount and CachedScanResults, go through these pointers. Because nothing fills them, each call or field access hands IntPtr.Zero to the IL2CPP runtime, and Il2CppClassPointerStore<SpecialBattle65>.NativeClassPtr is never set either.

The fix is a static constructor on SpecialBattle65. It first looks up the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "SpecialBattle65") and stores the result in the class pointer store. It then runs il2cpp_runtime_class_init so native static state is ready. Last, it resolves each field with GetIl2CppField and each method with GetIl2CppMethod, passing the return type name and the parameter type names. The fields are readonly, so a static constructor or a field initializer is the only place they can be assigned. It also runs once, lazily, before first use, which is the right point to resolve everything. This matches the pattern I'm applying to SpecialBattle61, UIPropInfo and BigFightExtensions. Keeping the same shape makes the bindings consistent. A lazy per-call lookup is the obvious alternative, but it would need the readonly modifiers dropped and would add a lookup to every hot path.

The part that can go wrong is the signature strings. Each GetIl2CppMethod call has to match the native method's name, return type and parameter types exactly. Generic returns such as GetEnterEyeRooms need the full System.Collections.Generic.List<SpecialBattle65RoomEye> form. Game types like BattleRoomNode, SpecialBattle65UnitHuman, UnitCtrlBase, ActorBase and ETypeData are written without a namespace. The constructor is looked up as ".ctor". Lambdas use their angle-bracket names, such as "<OnBattleStart>b__31_0" and the "<OnBossDieCall>b__63_N" family. One entry is plainly "Method" with no parameters; the name is unclear, but I'll resolve it as declared. The boolean passed to GetIl2CppMethod is false throughout, and I'll keep it that way for all of these.

Overloads could also cause a wrong match. OnIntoRoomEnd and OneIntoRoomEnd are separate names, so they resolve independently. I need to check that no two methods here share a name and parameter list, because a duplicate would resolve to the same pointer. Fields are looked up by name only, so spelling must match the native side. isNpcOver and isPlayerOver are the ones to double-check.

SpecialBattle65 derives from SpecialBattleBase, whose own bindings probably need the same treatment to work. Any partial-class piece declaring more pointers would have to be folded into this one constructor, since a type can have only one. I'll check the base class and the other SpecialBattle wrappers that are changing alongside this one.

A test should build SpecialBattle65 through its constructor binding, or just touch a static member. It should then check that NativeClassPtr and each resolved pointer are nonzero. Checking every field and method pointer this way would catch a signature typo early, rather than leaving a crash to surface deep inside a battle. A smoke test that calls Init and IntoRoom in a running game session would confirm the calls actually reach native code.